When a supervisor-config lookup returns an empty list instead of null, the update path treats the updater as a supervisor and skips the active-creator check. Empty results should count as "no config found" so that the creator check runs as intended.

Right now, when the updater differs from the creator, the code loads `Config` rows for `record.UpdatedBy` with `ConfigCode = 'SUPERVISOR'`. It only falls into the branch that fetches the creator's `UserData` via `TWEntryDatas` when that result is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case a non-supervisor updater never gets the creator's `IsActive`/`IsDeleted` check. The fix is to treat null and `Count == 0` the same, so the branch runs whenever no supervisor row exists.

Forcing `DTO.Config` to return null on an empty result would also work. But other callers may depend on getting a list back. Many models use the same null-only pattern in both the `== null` and the `!= null` directions, and those need the matching count guard too. A test should cover an updater with no `SUPERVISOR` config against an inactive or deleted creator, and confirm the check now runs.